In the Azure cloud services code, several local variables have misleading names. In the blob download helpers, a variable called "reader" holds the downloaded string rather than a reader. In the paged table query, a variable called "expression" holds the query result, not an expression. These names make the code harder to follow and review. They should describe what they hold, with no change in behaviour.

In the two download methods, the code copies the blob into outputStream and rewinds it to position 0 so that ReadToEnd does not return an empty string. It then reads the content through a StreamReader into a string named reader and returns it. Next to streamReader, the name reader suggests a second reader object, which is confusing. Calling it text says what it is. In the paged query method, expression holds the result of client.QueryAsync<T>, with or without select. AsPages(continuationToken, pageSize) is then called on it. Naming it query matches the comment "Build query with paging hints" and says what the value is.

This is a rename only. The rewind, the using blocks, the null returns in the else branch and the paging behaviour all stay as they are. I am not touching the odd brace indentation in the first method, so the change stays small. Each variable is local, so no callers are affected, but I still need to check every use inside each method so none is missed. Existing tests should keep passing. If any are missing, one test should confirm that a download returns the full blob content, not an empty string, and another that paging resumes from a continuation token.